On the transhipment movement update form, tab validation icons misbehave in two ways. The Party parent tab gets its warning icon but never loses it. It stays flagged after every party sub-tab has been corrected, so users are told a problem remains when none does. Separately, when the amendment has no reasons collection at all, the amendment check can throw instead of marking the tab as needing input. The Party tab should be clear whenever all five party sub-tabs are clear. A missing reasons list should count as incomplete.

The amendment check first reads AmendmentReasonsS.Count. Only in the else-if branch does it test AmendmentReasonsS for null, then read the first reason's Reason length. The null test comes too late. When the collection is null, the Count access fails before the null guard is ever reached. I move the null test into the first condition, so null or empty sets mbolRequiredMandatory. The else-if then only checks whether the first reason's text is empty. As the comment says, only the first reason is looked at, and I keep that behaviour.

The party block is a logic error. Its condition ANDs the five tabParty sub-tab icons together with the icon of tabTranshipmentUpdate.TabPages[4] itself, and the true branch is empty. Once the parent page has a non -1 ImageIndex, the condition can never hold again. The else path keeps setting it, and nothing clears it. The comment even admits it "stays flagged". The fix is to depend only on the five sub-tabs and to reset the parent's ImageIndex to -1 in the true branch. Then the parent mirrors its children, like a pure function of their state. I also rewrite the comment to match.

The else branch is unchanged and presumably still sets the warning icon. I should check that other parent tabs in this file follow the same pattern, in case they have the self-reference bug too.

Tests should pin down three things. A null amendment reasons collection marks the tab mandatory without throwing. An empty first reason is still flagged. Flagging one party sub-tab and then clearing it returns the Party parent icon to -1.